A new database always gets the English seed data, even for a user running under a German culture. InitDBDA has German seed lists (the *DE tables) that are never used, so German users start with English resource types and list entries and have to retype them. Under a German UI culture, a newly created database should be seeded with the German lists. Every other culture, including the invariant culture (for example LANG=C under Mono), should keep the English seed. A test should pin this down so the German path cannot silently stop being used again.

Today GetCulture returns "en" unconditionally. Its comment says "de" selects the German seed data, but nothing can ever produce "de", so the German branch in the seeding code is dead. The fix belongs in GetCulture. The seeding code already asks this one method which language to use, so an extra setting or a second switch somewhere else would only split that decision into two places.

I take the language from CultureInfo.CurrentUICulture and not CurrentCulture, because the seed is user-visible text and the UI culture is what governs text. Under Mono that culture follows LANG. The edge case is the invariant culture, which is what LANG=C gives. Its two-letter name is not a real language, so I compare against CultureInfo.InvariantCulture and return "en" in that case. Any other culture returns its TwoLetterISOLanguageName. Only "de" changes anything, and every other code probably falls through to English, though I still need to check how the seeding code treats values other than "de".

The test goes in the common rules test class, and I narrow that class's summary to the seed data's language and the database error report. The list-id, compression, licence and dialog tests leave this class. I still need to check whether those rules are covered somewhere else.

The new test saves Thread.CurrentThread.CurrentUICulture, sets it to de-DE, calls TestSupport.FreshDatabase, and restores the old culture in a finally block. The restore matters: xunit reuses threads, and a test that leaves German behind would make unrelated tests seed German data and fail in confusing ways. FreshDatabase reads the culture while it seeds, so the culture only needs to be in force during that call. The assertions then run against the database that was created.

The test should check concrete German rows, not just that GetCulture returned "de". It asserts that RESSOURCETYPES with TYPEID 1 has TYPE "Kostenlose Karten Ressource". It also asserts that SELECTLISTS holds at least one row whose TEXT is "Telefonanruf", counted with COUNT(*) and passed through Convert.ToInt32. That needs a using for System in the file. Both values go in through TestSupport.Scalar parameters (@p0), not literals in the SQL, matching how the other tests are moving to parameterised queries. Together these show that both the resource types and the selection lists come from the *DE tables.

Other tests depend on English seed data and rely on the default culture. Under LANG=C they now hit the invariant branch and stay English. A developer machine with a German locale would now seed German in those tests, which is the behaviour I want, but those tests may need a look if they assume English strings.